Someone who upgrades from the earlier version of Portals and launches the new program for the first time loses everything. Their settings, licence and portals are gone, because the new program only reads its own files and ignores what the old version left behind. On a genuine first start, the earlier version's data should be carried over so the upgrade is seamless. This must happen only once and must never overwrite data the new program has already saved.

Right now RetrieveAppSettings just returns Read<AppSettings>("settings.xml"), so a fresh install gives null and the user starts from scratch. The earlier version's data can still be reached through PortalsMVVM.Domain.Utils.Serializer's RetrieveGlobalSettings and RetrievePortals. A LegacyImporter Converter can turn old settings, portals, items and sort types into the new model, and I'll hook it in at settings retrieval. That is probably the first thing loaded at startup. I treat it as a first start only when settings.xml reads as null and neither portals.xml nor license.xml exists in SaveFolder. If a user has only portals or only a licence, a missing settings file alone shouldn't trigger an import that clobbers them. If the old settings are also null, I return null as before.

The import converts the old settings while filling in a fresh License. Then I save the licence, convert and save every old portal with the old settings as context, and finally save the new settings. Writing settings last matters. If something fails after the licence is saved, settings.xml is still missing, but license.xml has been written, so the guard skips any further import. Tests should pin down that each old sort type maps by meaning rather than by number, with unknown values falling back to Name. They should also check that custom-order items keep their path and folder flag. The serializer tests touch local application data, so they go into a shared collection to avoid running in parallel with others.